The wrapper registration code passes bare stack offsets like -3 to RegisterFunc to say which table a method goes into. Readers have to know the stack layout to tell methods from getters and setters, and a wrong number puts a function in the wrong table. Named slots would make this clear.

Right now this wrapper registers LoadBytes, UnloadScene and Release with RegisterFunc at offset -3. That offset only means "method table" because BeginObjectRegister happens to leave the method, getter and setter tables on the stack in that order. Other wrappers follow the same pattern, using -2 for getters and -1 for setters. The offsets work, but the meaning lives only in comments, and a slip between -3 and -2 would quietly turn a method into a getter. I'm using Utils.METHOD_IDX, with GETTER_IDX and SETTER_IDX in the other wrappers, so the intent is written in the code. I'm keeping the stack layout as it is rather than changing how registration works.

The method count of 3 passed to BeginObjectRegister stays the same. I still need to confirm that these constants exist in Utils and equal -3, -2 and -1. If they don't, every registration lands in the wrong table. The code generator's template probably needs the same update, or the next regeneration will bring the raw numbers back. A test should check that Lua can still call all three methods on an instance, and that getters and setters in the other wrappers still resolve.